Shuffling a question list with more than 255 entries never returns: the method spins forever. Even for smaller lists it only uses one random byte per step. Lists of any realistic size should shuffle correctly and finish, with every ordering equally likely.

Today `Shuffle` draws one byte per step and rejects values not below `n * (255 / n)`. Once `n` exceeds 255, the integer division `255 / n` is zero, so the bound is zero and no byte can pass. The do/while loop never ends. The one-byte range is the root cause. Also, the `RNGCryptoServiceProvider` is created on each call and never disposed.

I'll draw four bytes and read them with `BitConverter.ToUInt32`. I keep the same rejection idea, but bound it by `n * (uint.MaxValue / n)` so the accepted range is a whole multiple of `n` and `% n` stays uniform. I convert the result back to `int` for the index. The int-times-uint arithmetic widens to long, so the product does not overflow. I also make the provider a `using` declaration. That needs C# 8, so the project's language version probably needs a check. A test should shuffle a list well past 255 items, for example 1000. It should confirm the call returns and the output is a permutation of the input. It should also confirm that items beyond index 255 can move.